The test that sends a second result for segment 0 builds its batch of queued segments by hand and waits on the connector itself. Several other connector tests now need the same duplicate-then-batch check. The logic should live in one place, so each connector is exercised the same way and the failure case keeps passing.

The test queues segment 0 again, then segments 3 to 9 under the "DEEPL-SHORT-LIVED" key. It wraps WaitOnTask in Task.Run with a 30-second wait and asserts the count for segment 9. Other connector tests, for a dropped duplicate and for a failing second search, want the same sequence. So I am moving it into a shared extension method, BatchAfterADuplicate, next to the other test helpers. It queues segment 0 and then segments 10 to 16, takes the search text as a parameter, and returns whether the wait finished. The lambda cannot capture a ref parameter, so the helper copies storage into a local before Task.Run.

Because the batch now ends at segment 16, this test must read the translation count at 16 instead of 9. It keeps its key setup, the ErrorCount assertion of 1 and the count of 1. Once the loop and the Task.Run call leave this file, the System.Threading.Tasks using has no remaining use.